The menu test scene has no standalone tropical screen. `sm.m_tropical` is only aliased to the tropical page inside the world scroll view. Nothing on the home screen opens it, and it has no way back. The tropical screen should behave like the Christmas, arcade and credits screens: a button opens it alone, and a back button returns to the world screen.

Right now the scene builder sets `sm.m_tropical` to `tropicalPage.gameObject`, the "TropicalPage" child of the world scroll content. `ScreenManager` is going to hide `m_tropical` along with the other screens when it switches screens. So keeping the alias would deactivate a page of the world scroller whenever any screen opens. That is wrong, so I drop the alias. Instead I build `m_tropical` as its own inactive "TropicalScreen" object under `ui`, the same way the credits and debug screens are created with `Kit.Obj(..., ui, 0f, 0f, false)`. On the home screen I add a "TropicalButton" wired to `sm.OpenTropicalScreen`. Inside the new screen I add a "TropicalBackButton" wired to `OpenWorldScreenWithSFX`. `OpenTropicalScreen` probably needs checking in `ScreenManager` to confirm it activates `m_tropical` after the shared hide step. Also, any code that reaches `m_tropical` expecting the world page should be looked at.

The one-screen-at-a-time test should list "TropicalScreen" among the screens. It should also get a button/screen/back triple, so that clicking TropicalButton leaves only TropicalScreen active and the back button returns to WorldScreen alone.